Under Mono, two tree views in the tool misbehave. In the Extract tab, a user who selects a track and then clicks Clear can hit an error, because a selected track outlives the cleared tree and is later read as if it still existed. In the Create tab, a file's top-level node shows a check box that can be ticked even though a file is not a track. Clearing should be clean, and file nodes should never become checked.

In the Extract clear handler, the code hides the welcome label, disables the settings and save group boxes, and calls treeViewExtract.Nodes.Clear() before setting dfsEx to null and emptying the save path text. Under Mono, Clear() leaves SelectedNode pointing at the old track node. The save path handler reads that selection, and with dfsEx gone it probably fails. My fix is to set SelectedNode to null before Clear(). Resetting the selection directly is simpler than guarding every reader of SelectedNode. In Create, the before-check handler indexes dfs[e.Node.Parent.Index].Ts[e.Node.Index]. A level-0 file node has no parent, and Mono keeps its check box even though HideCheckBox should hide it. So I cancel the check whenever e.Node.Level is 0, ahead of the existing rule that allows only one chapter (Menu) track.

The tests live in the QueueAndSplitTests class, so its summary needs a note about covering these trees under Mono. One test adds an MP4 to Extract, selects the second child of the first file, clears, and expects the tree to be empty. The other clears Create first, adds a file, tries to check the file node, and expects it to stay unchecked.